The model classes under Unique.Lib.Model.Display declare nullable numeric columns with framework type names such as Int16?, System.Int16?, Int32?, Int64? and Decimal?. They should use the C# keyword aliases instead. That keeps the models consistent and matches the usual C# style, with no change in behaviour.

In this class, Order_Of_Execution and AltMap_Column_Index are declared as Int16?, both on the backing field and on the property. Each property has a [Column] attribute and a setter that calls MarkColumnModified. Sibling model classes use a mix of spellings: Int16?, System.Int16?, Int32?, System.Int64? and Decimal?. The goal is one spelling everywhere. The short, int, long and decimal keywords compile to exactly the same types, so rewriting them as short? changes nothing in the column mapping, nullability, or how MarkColumnModified is triggered. I am not casting, widening or adding any conversion. This is a spelling change only.

The same edit has to go into every sibling class that uses a framework name, including the ones written with the System. prefix. After that, a using System directive in these files may only be needed for other types, which still needs a check. No new behaviour needs a test. A build plus the existing mapping tests, if the project has any, is enough to confirm the property types and column reads and writes are unchanged.